In the tutorial, clicking any step window moves it on to the next step. Steps that ask the player to do something, such as placing a drill or buying a pump, get skipped this way. Only reading steps should advance on click. A click on an action step should just hide it until the action is done.

The code builds tc.tutwins from the ordered steps array by calling TutStep for each one. The windows that come out all act the same way when clicked, so a click on an action step like PlaceTestDrill skips past it. The window's el probably carries a continueOnClick flag that says whether a click advances the tutorial or only hides the window. I'll set that flag on each window: true for the reading steps Welcome, PlaceOtherProd, Cash and EverythingElse, and false for all the others. A small list checked with Array.IndexOf is enough. This keeps the step order in one place and avoids a special case inside TutStep itself. The tutOnce windows for WorldMap and HQ are left untouched.

An action step still needs an event to advance it. BuildMode needs to raise winopen_placeunit when a unit is being placed, and I still need to check that TutorialControl matches that event to the placement steps. A test should play the whole tutorial: buy and place the drill and the pump, click past the action steps, go through the market and contracts, and finish with tutorialActive false and the scenario goal caption showing.